When duplicate subjects (subjekti) are merged, the merge test only confirms that work links (quadero_SUBJEKTI_DJELA) move to the surviving subject. It never checks broadcasts (quadero_EMISIJE) whose editor or chief editor is the duplicate. The test should also prove that such broadcasts end up referencing the surviving subject in both roles, and that the duplicate is still deleted.

The existing merge test inserts a duplicate subject and a work linked to it through quadero_SUBJEKTI_DJELA. It then opens the frmSubjekti browse, performs the merge and asserts three things: the link now points to `ostaje`, the duplicate row is gone, and the grid shows one row. Subjects are also referenced from quadero_EMISIJE through UrednikID and GlavniUrednikID. If the merge skips those columns, the broadcast is left pointing at the duplicate, or the delete of the duplicate fails. Nothing in the test catches either outcome today.

I'll add a broadcast right after the work link. It reuses `tag` as Naziv, puts the duplicate in both editor columns and uses CompanyID 1. I'm pointing both columns at the same subject so one fixture covers both references. After the merge I'll assert a COUNT of 1 for that EmisijaID where both columns equal `ostaje`. A single count means a half-updated row fails the check. The assert sits before the check that the duplicate is deleted, so a leftover reference shows up as its own failure. The merge code itself still needs a look to confirm it updates both columns.